The run test scene can't host the deck trial event. It has no sequencer for it and nothing for that event to lay its cave, trial cards or drawn cards against, so any test of the trial node has nothing to run. Two other parts of the scene also fall short of what the game code probably expects. The composite totem and the totem pieces keep their Animator on a child named "Model". The card prefab has no paper stats layer. The run scene should carry the trial event and match the battle scene's card setup, so that trial, totem and card-display tests run cleanly.

The run scene builder already wires the Trapper, Trader and Woodcarver sequencers. Each is created through AddChoices and has its serialized fields filled by reflection with Set. The deck trial has nothing equivalent. I want it built the same way: a DeckTrialSequencer from AddChoices("deckTrialSequencer"), exposed as a public Trial field. I also want the anchor where trial cards are placed exposed as TrialCards, so tests can look at its children. The sequencer needs caveEntranceAnim, caveLight, snakeEyeTexture, trialCardsAnchor, drawnCardsAnchor and selectedTrialMarker. I'll give each the simplest object that works. The cave is an inactive object with an Animator, the light is a child Light, and the texture is a fresh Texture2D. The anchors are empty transforms with distinct offsets, so cards that move between them end up in different places.

The cave entrance starts inactive. The sequencer probably turns it on when the event begins, and a test may want to check that. If it started active, that check would prove nothing.

For the totems, the builder currently puts the Animator on a child "Model" under both the composite totem and each TotemPiece. My guess is that the totem and piece code looks for the Animator on its own GameObject, not in children. With the Animator on the child, any animation call would miss it or hit null once a test drives a totem through the trial or woodcarver. Moving the Animator to the root of each object is the smallest fix. The Top and Bottom parents and the piece's Icon collider stay as they are.

The card prefab also falls behind the battle scene builder. That builder adds a PaperRenderStatsLayer on CardBase and gives it a bendableCardRenderer, a SkinnedMeshRenderer child named "CardBase_Bendable". I'm copying that here so cards built for run tests render their stats the same way. This probably matters most when the trial draws cards and shows them. A layer without its bendable renderer would likely fail in whatever code reads that field, so I'm wiring the field and not just adding the component. cardRenderer on the animation controller still points to the same CardBase renderer. The sigil tests swap the paper layer for a live one, and they expect a PaperRenderStatsLayer to exist on the prefab, so keeping this in step with the battle builder helps there too.

Tests should check several things. Starting the deck trial puts cards under TrialCards. Choosing a trial moves the drawn cards toward the drawn-cards anchor and marks the choice with the selected marker. The cave entrance is enabled during the event. Separately, woodcarver and totem tests should still pass now that the Animator sits on the root. If any of them looked the Animator up by the "Model" path, that lookup has to change.